The debug interface for a task's driver operations is empty, so code holding one cannot reach the debug state operations through it. Callers that ask whether a debug state machine is in monitor or control mode also have to combine its mode and status by hand each time. Both should be direct.

Today IDriverOperations is an empty marker interface. A caller holding the driver operations has to cast to something else to use the state machine's operations. I want IDriverOperations to inherit IDebugStateOperations so the operations come with the type. That means every implementer now has to provide those members. DriverOperations, and probably test fakes, still need a look to confirm they already do or to fill them in.

IDebugStateMachine exposes MonitorMode and DebugStatus separately. The mode alone does not decide the answer: the existing MonitorMode.IsMonitorMode and IsControlMode helpers take the DebugStatus too. So I am adding extension methods on IDebugStateMachine that pass the machine's own status. I am not adding interface members, because then each implementer would have to repeat that one-line rule and could get it wrong. Tests should check that, for the same mode, the answer follows the status passed through.